After a restart, a level load or a game over, a level can open frozen: time stays stopped, so the car and wheel never move. Every level and the pause screen should leave the game running at normal speed, so players never get stuck.

Unity keeps Time.timeScale as a global across scene loads. If anything sets it to 0, for example a pause or a crash, the next scene probably inherits that frozen clock. In UI_Games, Start only sets pause to true. The three ways to toggle showControls (Escape or Menu in Update, the pause button in OnGUI, and the Resume button) only flip the flag and never touch time. So a frozen clock stays frozen, and nothing the player presses thaws it.

My fix is to force Time.timeScale to 1 in Start and at each toggle point. I brace the single-line `if` in Update so the assignment runs inside it. I am not trying to track the previous value, which is probably how the freeze survived a scene change in the first place. The same pattern has to go into UI_sec and into bitti's Start. Where timeScale gets set to 0 elsewhere still needs a look, so that a later toggle does not undo a pause someone expects. A test should load a level after a frozen state and check that time-driven behaviour, such as the wheel springing back to zero over a few waited frames, still advances. It should also check the same after pause and resume.